The spider solitaire setup and deal code is hard to follow because several local names say the wrong thing. The boolean passed to `_shuffleCard` is called a debug flag, though it governs whether card objects are built from the shuffled list. The array of cards that go to the deck has an unclear name. In the deal-from-deck routine, the value named as a delay is the constant one and the value named as a display time is the one that grows per card. I want names that say what each value does, with no change to behaviour or timing.

In the deal-from-deck routine, `fDelay` starts at 0.2 and never changes. `fDispTime` starts at 0.1 and grows by `fDelayOffset` for each of the ten columns. Both go to `moveDeckCard` in that order. So the steadily growing value, which staggers the ten cards, carries the "display time" name, and the fixed duration carries the "delay" name. The board setup in the other game class has the same mix-up between `iTime` and `iTime2`, and it is being fixed the same way. Its `moveCard` takes time and then delay, so `moveDeckCard` probably has the same order, though I'd confirm its signature. I plan to swap both names and their starting values, pass `fDispTime` then `fDelay`, and increment `fDelay`. That way each argument position gets exactly the values it gets today. The alternative is to keep the names and reorder the arguments, which would change the timing, and that is not what I want.

The rest is plain renaming. `bDebug` in `_shuffleCard` becomes `bShuffle`, since the branch it guards instantiates the card prefabs from `aCardShuffle`. `aCardNoSecond` becomes `aCardOnDeck`, to match the "CARD ON DECK" comment above it. The index arithmetic there stays as it is. C# callers pass the flag by position, so nothing breaks, but I still need to search for a named argument `bDebug:` at any call site, because that would stop compiling.

These are all local names, so no other file depends on them. A test should pin the deal timing: the third argument stays at 0.2 for all ten cards, and the fourth runs from 0.1 up by 0.1 per card, so the last card gets about 1.0, with float rounding. It should also check that the deck array is filled in the same order as before.